When the sbma move handle is sized, the width is read from a cached copy of the group's size while the height is read from sbma.Size directly. This inconsistency is confusing to maintain. Both dimensions should come from the same place, with the handle's resulting size unchanged.

Right now the code stores sbma.Size in a local, original_size, and uses it only for the width of new_size. The height reads sbma.Size.Height directly. Between capturing the local and computing new_size there is only a comment; the handle creation and SetSnapParent run before the local is captured. So nothing runs between the two reads that could change sbma's size. The local therefore adds nothing and makes the two dimensions look as if they come from different sources. I could instead make the height use original_size too. But a local used once isn't worth keeping, so I'll read sbma.Size for both and remove original_size.

Each dimension is still reduced by handle_size*3 + handle_size/2, which the comment says is 35 pixels when handle_size is 10. After that come the Resizability, MinimumSize and Resize calls. Because MinimumSize is set before Resize, a small group should still be held at sbma_handle_min_width and sbma_handle_min_height, assuming Resize respects the minimum. A test should check that the handle's size after setup equals the group size minus 35 in both dimensions for a handle_size of 10, and that it is clamped to the minimum for small groups.